The clan card-donation test currently hard-codes several numbers: two cards per request, a daily donation cap of 20, a required count of 10, and an experience value of 2 meant to be insufficient for donating a common card. These values really come from game configuration, such as the current arena and the card XP cost tables. Whenever that data is tuned, the test fails even though the donation logic is still correct. The test should read its limits from the same configuration the game uses, so it keeps checking the donation rules while the balance numbers change.

The test builds a clan where Bob has an open card request. It then walks `GetAmountOfCardsToDonateToUser` through each outcome: the normal amount, a partial donation, `CanNotDonateMore`, a request that is nearly or fully filled (`NoNeedToDonate`), `DailyLimitExceed`, `DoNotHaveEnoughExp` and `TargetUserDidNoRequest`. Every threshold is a literal. Expecting 2, then writing 1 and 2 into `request.donations`, only works if the per-request allowance happens to be 2. In the same way, 9 and 10 depend on `requiredCards` being 10, and 20 depends on the daily cap. The test is tied to the data, not to the rules.

I'll take the limits from where the code under test probably takes them. That is `User.LocalUser.GetCurrentArena()`, with its `clanDonateCardDonationAmountPerRequest` and `clanDonateCardDonationAmountPerDay`, plus `request.requiredCards` on the request itself. For the experience case I'll use `InitDataManager.instance.XpCardCosts[(int)Rarity.Common].xpForBurn`. The test currently treats that burn cost as "not enough", which suggests the donation check needs more than that amount or compares strictly. I should confirm that against the implementation. I assume Goblin is common, and that is worth checking too. I'm keeping the expected result of 1 for "per-request minus one" and "required minus one", because the remaining allowance really is one card in both cases.

There are edge cases. If the per-request amount were 1, setting donations to `perRequest - 1` would mean zero donated, and the expected 1 would still hold. If the daily remaining count ever became smaller than the per-request amount, the first assertion could fail, but that is a real behaviour question and not a brittleness issue. The test should still pin down each exception at its exact boundary: at the limit it fails, one below the limit it allows exactly one card. Other tests or fixtures that assume the old literals may need the same treatment.